The voucher-validation operation's result models sit in the `...GraphQL.State` namespace with the store internals, not in the client's root `Jalrera.Booking.Blazor.Application.GraphQL` namespace. Components that read the result of a voucher check must import the internal state namespace to name `ValidateVoucherResult` or its nested voucher types. The same is true for other operations such as payment result, personalization token and abort order. The result models should be reachable from the root client namespace, and callers should see no change in behaviour.

Today `ValidateVoucherResultFactory` lives in the `State` namespace and implements `IOperationResultDataFactory<...State.ValidateVoucherResult>`. Its `ResultType` reports `...State.IValidateVoucherResult`. `Create` accepts only a `ValidateVoucherResultInfo`. For that case it builds the result from the mapped `Vouchers`; any other info type throws an `ArgumentException` with the message "ValidateVoucherResultInfo expected." The mapping compares `__typename` ordinally against "VoucherMutation". It throws `ArgumentNullException` when `ValidateVoucher` is null. Inside that, the nested object must be "VoucherValidation", `Code` and `IsValid` must be present, and `ErrorMessage` passes through as it is. Every model type in this chain is written with a fully qualified name under `...GraphQL.State`.

The result models are what consuming code actually handles. These are `ValidateVoucherResult`, `ValidateVoucher_Vouchers_VoucherMutation`, `ValidateVoucher_Vouchers_ValidateVoucher_VoucherValidation` and their interfaces. They belong beside the client in `Jalrera.Booking.Blazor.Application.GraphQL`. I am moving `ValidateVoucherResult` and `ValidateVoucher_Vouchers_VoucherMutation` into that namespace, and the other result models should follow. Once they move, every fully qualified `...State.` reference in this factory points at a type that no longer exists, so the factory stops compiling.

The fix is to retarget the factory at the root namespace. That covers the generic argument of the implemented interface, the `typeof` in `ResultType`, the return type of `Create`, and the return and local types plus `new` expressions in both mapping methods. The factory itself stays in `State`. So do the types it reads from: `ValidateVoucherResultInfo`, `VoucherMutationData` and `VoucherValidationData`. Those are referenced unqualified and need no edit.

I considered two alternatives. One is to leave the models in `State` and have consumers add a using, but that keeps the internal namespace leaking into UI code. The other is to drop the qualification in the factory and rely on a using directive. That could become ambiguous if a same-named type ever lingers in `State`. Keeping full `global::` qualification matches the style of the rest of the file and rules that out.

The mapping logic must stay exactly as it is. The ordinal typename checks, the null guards and the exception types and messages only change the type they construct, not what they accept or reject. I still need to confirm that the interfaces `IValidateVoucherResult`, `IValidateVoucher_Vouchers` and `IValidateVoucher_Vouchers_ValidateVoucher` move along with the classes, because the new classes implement them unqualified from the root namespace. The same retargeting applies to `GetPaymentResultResultFactory`, `GetPersonalizationTokenResultFactory` and `AbortOrderResultFactory`. I also need to check the operation classes, the dependency-injection registration and any components that currently import `State` for these models, and probably other operations beyond these four.

A test should pin down three things. First, `ResultType` returns the root-namespace `IValidateVoucherResult`. Second, `Create` with a valid info returns a root-namespace `ValidateVoucherResult` whose nested voucher validation carries the code, validity flag and error message from the data. Third, the failure paths are unchanged: a non-matching info type throws `ArgumentException`, a null `ValidateVoucher` throws `ArgumentNullException`, and a mismatched typename is rejected. Checking equality between two results built from equal data would also confirm that the moved classes' `Equals` and `GetHashCode` still behave.